With Floor selected, turning a shop back into floor charges twice and grows the mall. Clicking a tile that is already floor also charges again. Each should cost at most one floor cost, without growth. Separately, the per-type shop count includes every shop.

In ChangeType, a non-wall tile first takes the selected type if it differs and the cost is paid. The growth branch then runs when ShopType is Wall or when Game.ShopTypeButton.ShopType is Floor. So with Floor selected, a food shop is bought back to floor and then charged the floor cost a second time. It also turns bordering Nothing tiles into walls. An existing floor tile is charged on every click. I narrow the growth condition to ShopType == Wall only, because only a wall should extend the mall. I also update the summary comment to match.

GetShopTypeValue increments for every sprite in Shops and ignores shopType, so I make it count only matching shops. In the test I pin GetShopTypeValue(ShopType.Floor). I give the mall 4000, turn the shop at [41, 30] from Food back to floor, and click the floor at [42, 30]. The test then expects ShopType Floor, 2000 left, and an unchanged ShopsInMall count. Afterwards I reset Money to 400.